Serializing one of these remoting objects to XML throws a null reference exception when it carries no content, for example a request that only removes a node. Such objects should serialize cleanly, leaving the content part out, so they can still be sent over the remoting channel.

The XML writer sets the NodeId and RemoveNode attributes, then always creates a "Content" sub-node through XmlHelper.EnsureSubNode and calls _content.WriteToXmlNode on it. When _content is null, probably for removal requests where RemoveNode is set, that call dereferences null and the whole write fails. The fix is to guard the content block with a null check, so that neither the sub-node is created nor the write is attempted. I considered writing an empty Content element instead. But skipping it entirely means the output has no Content node at all. So the matching read side probably needs a look to confirm it tolerates a missing Content node and leaves _content null, not crashing or building an empty object.

_path gets the same unconditional treatment right after. I leave it alone unless it can also be null, which I still need to check. A test should serialize an instance with null content and assert that no exception is thrown and that no Content node appears. It should also assert that NodeId, RemoveNode and Path are still written. Ideally it round-trips the XML back and checks that content comes back null.